From the dungeon list at the teleport NPC (id 105), choosing the first dungeon and pressing its hard-mode button should take the player into the hard scene, 竹林深处 (scene 5001). The entry built for the list only knows its normal destination, so the hard way has no proper target. That path needs to work and be covered by a test.

The entry item in the dungeon list window (window 21) is built in code. Its icon, name label and the "Host/EnterDuplication" prefab are wired up, but only the normal destination gets set, probably through CreateContent. The hard difficulty id is a field the real prefab would normally carry, so the hard button has no scene to load. The simplest fix is to call SetDiffcultID(5001) where the item is built. That keeps the difficulty id on the item, as the prefab would, and avoids special-casing the hard button elsewhere. The odd spelling of SetDiffcultID is the method's existing name, so I call it as it is.

For the test I follow the existing normal-entry test. It enters the main city, waits, taps the floor at NPC 105, and waits up to 300 frames for window 21 to open. Then it taps the first Task_FuBenItem, then the HardBtn under EnterDuplication(Clone). Within 600 frames it asserts that the level is "Fuben01", that sceneID is 5001, and that a "Player"-tagged object exists. The player check makes sure the scene actually finished loading. I use a separate save name, "闯深处", so its state stays apart from the other tests.